The SimpleMixer compositing node marks its output with a content type that doesn't match other texture-producing nodes. Its default blend and alpha modes also refer to enum members that appear to be stale. Texture outputs should be tagged consistently so the host treats them uniformly, and defaults should use current enum names.

SimpleMixer's Apply returns a Texture2dReadView but tags its output with ContentAttributeType.Resouce. The other Direct3D11 library nodes are being given the same single value, ContentAttributeType.Texture, so the host can recognise texture outputs in one way. Those nodes include Threshold, UVRemap, UintToUNorm, the debug views and the scene and layer renderers. They currently use a scattered mix of Output, Stage, Object, Render or no type at all. I'll tag SimpleMixer the same way. Keeping Resouce would leave this node as an odd one out.

The default parameters ColorBlendMode.SourceOver and AlphaFetchMode.DestinationColor look like old member names. Other nodes also move from MsaaSampleCount.None or Msaa1 to One. I'm switching to ColorBlendMode.Normal and AlphaFetchMode.Previous. I still need to confirm that these are the intended equivalents in the enum definitions. The opacity default of 0.0f and the null handling stay untouched. A test should check that the node reports Texture as its content type and that the defaults resolve to valid enum members.